An event in the downloaded calendar that has no SUMMARY or no LOCATION line is not handled properly: its entry in the .sch output is probably broken, so reading the file back loses the event. Such events should still come through, and a test should cover this.

When the parser splits the calendar text, it collects fields into the `names` array and hands them to `ToSW` at the end of each event. After each reset it pads `names[2]` with the blank default, but not `names[3]`. Before the first event, neither is set. So a first event with no SUMMARY, or any event with no LOCATION, reaches `ToSW` with null slots. The line it writes is then probably one that the .sch reader in `ReadGmail` cannot use. I will give `names[2]` and `names[3]` the same padded blank string both before the loop and at each reset. This matches the default the code already uses, and I would rather not add null checks inside `ToSW`.

The existing holiday test already builds an .ics file. I will extend it. I strip the SUMMARY and LOCATION lines from that file and move its dates into the current month, since the comment points to the reader caring about this month. Then I call `ReadGmail(string)` by reflection and assert that `aryGmail` holds exactly one entry.